Two DeleteByPathModel instances can compare as equal when they differ, because equality only checks whether their combined hashes match, and hashes can collide. Equality should be decided by the identifying fields themselves, and hashing should stay consistent with it, so collections and deduplication stay correct.

Right now Equals returns true whenever CalculateHash gives the same int for both models. An int hash cannot be unique, so two models with a different ContentGuid, WorkId, Language or HardDeleted value can still compare equal on a collision. One of them may then be silently dropped wherever these models are deduplicated. The fix is to compare ContentGuid, WorkId, Language and HardDeleted directly. I use string.Equals for Language so a null on either side works, and the comparison is ordinal, which fits the exact-match meaning. The collision flag stays out of equality, as the summary already says, and I reword that summary to list the fields.

I also override GetHashCode and have it return CalculateHash, so hash-based collections use the same contract. I still need to check that CalculateHash depends only on fields that Equals compares, meaning it must not include the collision flag. Otherwise equal models could hash differently. Tests should cover several cases: models that differ in a single field are not equal, equal models give equal hash codes, a null Language works on either side, and flipping the collision flag leaves equality unchanged.